The credit invoice repository has some small leftovers. `System.Text` is imported twice at the top. Every `JsonConvert.DeserializeObject` line that builds a list of `CreditInvoiceFromList`, or a single `CreditInvoice`, ends with a stray second semicolon. These are warnings and noise, not bugs. The file should be tidied so it builds without the duplicate-using warning and reads cleanly. The sibling customer credit note repository has the same leftovers and should be tidied the same way.

Right now the file imports `System.Text` twice. The compiler accepts this but warns that the using is repeated. Each method that fetches invoices turns `returnedMsg.data` into a string and deserializes it with Newtonsoft into a `List<CreditInvoiceFromList>` or a single `CreditInvoice`. Each of those statements ends in `; ;`. The second semicolon is an empty statement, so it does nothing except look like a typo. There are four of them: three list deserializations and the single-document fetch after the "Documento no existe" check.

The fix is to drop the second `using System.Text;` and the extra semicolons, and nothing else. I'm leaving the blank lines after the list deserializations, the variable name `invoicesString`, and the throwing of a general `Exception` alone. Changing any of them would make this a refactor instead of a cleanup, and every behaviour stays the same. The credit note repository was probably copied from this one: it has the same duplicate import and the same `; ;` pattern around `CustomerCreditNoteFromList` and `CustomerCreditNote`, so I'll fix it at the same time. No new test is needed because nothing changes at runtime. Any existing tests for these repositories should still pass, and the build should no longer warn about the duplicate using directive in either file.